Several comments in the morphology results code use the wrong names for value and tag types. They say "Distance" where the tag is Length, "Double" and "integer" where the code checks VariableValueType.Value, and "Non-Double" for predefined values. This misleads anyone reading the grid and chart logic. The comments should match the real type names and checks.

The code here checks VariableValueType.Value before it formats a value, and the unit suffix depends on the variable's Tag. Some comments around these checks describe it in other terms. One says Area or Distance, but the Tag value to name is Length. Others say a "Double variable", or "Non-Double values and Double values that are already undefined". The branch they sit on is really a defined Value against everything else, and everything else means predefined values and Value values that are already undefined. The chart and comparison loops in the related file say "integer-valued" and "integer" for the same Value check. Someone reading these comments could think a different type is tested, or that only integers count. Those loops should say "numeric" too.

Only the comments change, so behavior stays the same. That includes the unchecked cast of variable.Tag to MorphologyVariableType, which the reworded comment still warns about: a Value variable needs a morphology type in its Tag. I am not adding any test, because no logic changes and none is needed. The only check is to read each new comment against the condition beside it.